Finding the cut point between a line and a layer's vertex chain sometimes stops at the wrong segment. A hit on an extended line, outside both segments, can count as a cut, and later segments are then never checked. Only real crossings that lie within both segments should count, so the cut point sits on the layer.

Right now the intersector runs in `PerformMode.AllPoints`. As I read the name, that probably includes crossings on the extended lines and not only on the segments. The loop walks consecutive vertex pairs, builds `locSegment` from station and elevation, and stops at the first segment where `Perform()` returns true. The existing comment admits that this happens even when that segment yields no cut points. So one segment whose extension crosses `geoSegmentLine`, or one that succeeds with an empty `CPL`, can end the search too early. The result is then a wrong `cutPoint`, or none.

Switching to `PerformMode.OnlyAbsolutePoints` means only points inside both segments are reported. I need to confirm in `GeoToolIntersection` that this mode either makes `Perform()` return false or leaves `CPL` empty when there is no real crossing. I also need to check that the loop only breaks once `CPL.Count > 0`, and move on to the next segment otherwise, so the new comment is true. `DoSortPoints` stays on. I still need to look at whether a crossing exactly at a shared vertex counts as absolute. A test should use a polyline whose first segment's extension crosses the line but whose real crossing is on a later segment. It should assert that the cut lands on that later segment, and that a line missing every segment gives no cut.